The ASM inserter has several problems with include handling. An `incsrc`/`incbin` line that is indented is not picked up, so the included file never reaches the temp folder. An include path that climbs out with `../` gets copied to a place outside the temp folder. When a nested include is missing, the error names the parent include rather than the file that is actually missing. And when xkas reports errors, the temp folder is left behind. I want indented includes to work, every copy to stay inside the temp folder, the error to name the real missing file, and the temp folder to be cleaned up every time.

In the insert routine, the temp folder is deleted only inside the success branch, just before "Patch successful!". When xkas reports errors, that branch is skipped and GetTemp stays on disk. I am moving the file, subfolder and folder deletion to after that branch, still inside the try, so it runs on the error path as well. IOExceptions from the deletion still reach the existing catch.

CheckIncFiles compares the first 7 characters of each line with the include commands. A line that starts with spaces or tabs never matches. Trimming the start of each line before the length check fixes this. The later Substring that extracts IncFile works on the same trimmed text, so its offsets stay consistent.

OutFile is built as GetTemp + "\\" + IncFile, so a name like "../x.asm" resolves outside the temp folder. I only copy when the full path of OutFile, with backslashes converted to the platform separator so GetFullPath reads it properly, starts with the full path of GetTemp plus a separator. The trailing separator keeps a sibling folder whose name merely begins with the temp folder's name from passing the check. When the check fails, control probably goes to the same branch as a missing file. The test expects "../name was not found! Patch aborted.", so I need to confirm that branch sets ErrorPath to IncFile.

In the recursive case, a failing CheckIncFiles call already fills ErrorPath with the innermost missing file. The current code then overwrites it with IncFile, so the message points at the wrong file. I will just return false and keep the value from the recursive call.

The tests should cover three things. An include that climbs above the patch folder should give the "not found" message, produce no stray copy and leave the ROM untouched. A missing nested include should name the deepest file. An indented include should be found. A check that no temp folder remains after an xkas error would also be worth adding.